After a Code Explorer instance is disposed, a refresh tick it had already queued can still run. That stray tick can touch the busy state or the tool window they share and stop the live explorer's next refresh. Stale ticks should be ignored so that new components keep showing up in the tree and the window stays visible.

In ControlCodeExplorer, RefreshTree_Tick returns early only when _isBusy is set. A tick raised just before the explorer was disposed, for example when the add-in is unloaded and reloaded, still gets past that check. According to the comment I am writing, it then finds its timer gone and runs against the busy flag and tool window that the explorer shares with the live instance. That can leave the flag stuck, or it can fail partway through, and either way the next explorer's refresh stops. The simplest guard is to exit when IsDisposed is true, checked right next to _isBusy, before any shared state is touched. I prefer that to handling the fault further down. I would still check that nothing else in the tick path needs the same guard.

For the test, I create and initialize a second explorer, dispose it, and invoke RefreshTree_Tick on it through reflection, swallowing any TargetInvocationException. Then I add a VBForm and assert that the live explorer's tree gains the "Project1.:.Form1" node and that the tool window is still visible.